The canvas code reaches two of its drawing tools, the text tool and the line tool, through a separate namespace called `A`. Nothing else in the library is organised that way, and the name says nothing about what it holds. These tools should live in `DrawToolsLib` with the rest of the tool classes, and the canvas should refer to them the same way it refers to its other tools.

Right now the canvas holds its in-place editor as a field of type `A.TextTool`. In the static tool table it builds `A.tool_line` for the straight and curved line entries and `A.TextTool(this)` for the text tool. In the constructor it creates `inPlaceEdit` as a new `A.TextTool(this)`. Every other tool in that table, such as `RectangleTool`, `EllipseTool`, `LineTool` and `TWireTool`, is used without a namespace prefix, so it probably already sits in `DrawToolsLib`. The text tool and line tool files declare `namespace A`. One of them even has a `using DrawToolsLib;` inside that block just to reach the main library. The cleaner fix is to move those two files into `namespace DrawToolsLib`, not to add a `using A;` or an alias. After the move the `A.` prefixes here become wrong and must be dropped.

The `toolClass` indices 6, 7 and 9 and the `inPlaceEdit` field keep the same roles; only the type names resolve differently. I still need to search the project for any other `A.` qualified references or `using A;` directives. Those would break once the namespace is gone. I also need to check that neither `TextTool` nor `tool_line` now clashes with an existing type of the same name in `DrawToolsLib`. A build is the main check. A quick test should confirm that selecting the text, straight-line and curved-line tools still creates the same objects.